In BuildHtmlForm and the similar form and Excel-import code, each foreach loop copies its loop variable into an outer variable declared ahead of the loop, and some helpers also cast through object or allocate unused locals. This is noisy, hard to read and leaves loop state in a wider scope than needed. The code should read idiomatically with the same behaviour.

BuildHtmlForm declares a Data.Field field at method scope. It then iterates DataConfig.Fields and table.TableFields with a throwaway variable f and assigns field = f on the first line of each body. Nothing reads field outside those loops, so the outer declaration is only plumbing, probably left over from an older style. Declaring field directly as the foreach variable in both loops gives the same behaviour. The C# foreach variable is read-only, but neither body assigns to field, so the compiler accepts it. Each loop gets its own variable, and the two names don't clash, because the outer declaration goes away.

The other form file and the Excel import code follow the same pattern. I am changing them the same way: xlTable, f and field become loop variables, FindTable and FindColumn get typed foreach variables instead of object casts, and the unused ExcelObject and list allocations in ProcessMasterTable are dropped. No new test is needed. Existing rendering and import output should stay byte-identical, including skipping Calculated fields.